The vacation model's nullable date properties (LeaveDate, CreateDate, Printdate) never stay null. Assigning null stores DateTime.MinValue, so records with no leave, create or print date look as if they have one. Assigning null should keep the property null.

The setters for LeaveDate, CreateDate and Printdate pass the incoming DateTime? through Convert.ToDateTime before storing it in their nullable backing fields. For a null input, Convert.ToDateTime(object) returns DateTime.MinValue rather than null. The field then holds 0001-01-01, so anything reading these properties, or persisting them later, sees a real date where there should be none. That conversion is the cause. It also adds nothing for non-null values, because the value is already a DateTime?. CreateDate's setter also carries a stray extra semicolon.

I'll assign value directly to each backing field, which keeps null as null and passes real dates through unchanged. The getters stay as they are. I should check whether any caller relies on the MinValue default, for example by comparing against DateTime.MinValue, and adjust it to test for null instead. A test should set each property to null and assert that it reads back as null. It should also check that a concrete date round-trips unchanged.